Game logic is scattered with hard-coded tuning values and identifier strings. Examples are the 30-second idle delay before a no-action interstitial, the count of levels open from the start (4), analytics event names like "skip_level" and "reward_video_detail", and SDK switch and ad-placement names. They should live in one place, so that changing one value doesn't mean hunting through several scripts and risking mismatches.

In GameManager, the idle timer re-arms ShowNoActionInterstitial with a literal 30f. UnlockNextLevel compares latestNotPassedLevel against 4, and the next-level logic checks latestlevel <= 4. SkipLevel submits "reward_video_detail" with "skip_level". The same 4 appears in SaveLoadManager when it seeds the initial unlocked level states. The same "reward_video_detail" string appears in UI_GeneralTip. Switch names like "showMarket" and "incentive_ad" are repeated across Level5, Level10 and AdManager. If one copy drifts, starting unlocks and progression gating disagree, or analytics splits across misspelled event names.

I'll put each value on the class that owns it. The ad timings and placements go on AdManager, level gating on GameConfig, event names on Submit, and switch keys on ZeusSDK. Lumping everything into one config would mix SDK identifiers with gameplay tuning. Values must stay identical: the interstitial delay stays 30, the opened-level max stays 4, and the event strings stay "reward_video_detail" and "skip_level" so the dashboards keep working. Both sides of the boundary need care: > max in UnlockNextLevel and <= max in the other check and in SaveLoadManager. A test should pin that levels 1–4 start unlocked and that the skip event still reports the same names.